The shared styling enums (Shape, FillStyle, Theme and BorderStyle) are being consolidated into the root ObriRex.EntrySet namespace, so that every control and form template refers to one definition. Some templates still name them under PCComponents, others under ObriRex.EntrySet.Controls. This product-entry form manager template still initializes its labels, edit boxes, combo boxes and header with the ObriRex.EntrySet.Controls names, so it will not build once the enums live in their new home. The form should build and keep looking exactly as it does now: rounded labels, classic themes and flat fills.

This file is the initialization code for a product-entry form manager template in ObriRex.EntrySet.Controls.FormManagerInternal. It builds a style object for each control and assigns enum values by fully qualified name. Every label style gets ObriRex.EntrySet.Controls.Shape.Rounded. The edit box and combo box styles get ObriRex.EntrySet.Controls.Theme.Classic. editBoxProductID's style and the header1 style get ObriRex.EntrySet.Controls.FillStyle.Flat. All of these paths assume the enums are nested in the Controls namespace.

The enums are moving up to ObriRex.EntrySet so that controls and templates share one set of types. Other templates currently spell them PCComponents.Shape and PCComponents.FillStyle, and painting code spells them global::ObriRex.EntrySet.Controls.Shape. Once the types move, every one of those qualified references stops resolving. In this file that means the nine label Shape assignments, the Theme assignments on the seven edit boxes and two combo boxes, and the two FillStyle assignments. The fix is mechanical: point each reference at ObriRex.EntrySet.Shape, ObriRex.EntrySet.Theme or ObriRex.EntrySet.FillStyle. The member names stay the same (Rounded, Classic, Flat).

I considered dropping the qualification and writing Shape.Rounded, since ObriRex.EntrySet is an enclosing namespace and would be searched anyway. I am keeping full qualification for two reasons. First, the file is written in a generated, fully qualified style throughout, down to System.Drawing.Color and System.Windows.Forms.HorizontalAlignment. Second, a bare name resolved from inside ObriRex.EntrySet.Controls.FormManagerInternal would bind to any type named Shape or Theme in Controls before reaching the root namespace. If a leftover or unrelated type of that name ever exists there, the binding would silently change. Spelling out ObriRex.EntrySet.Shape removes that ambiguity. Inside this namespace the leading ObriRex still resolves to the root namespace, as it already does for the existing references.

One thing to confirm is that the relocated enums keep the same members and, probably, the same underlying values. Styles may be serialized or compared numerically elsewhere, and a renumbering would change appearance without any compile error. The rest of the form should not move: colors, fonts, positions and tab indexes, including the deliberate ordering where editBoxQuantityPerUnit takes TabIndex 3 and the combo boxes come after all seven edit boxes. The explanatory comments stay as they are.

The same substitution is needed across the project. The other form template replaces its PCComponents.BorderStyle, FillStyle and Shape references. The painting code in the controls replaces its global::ObriRex.EntrySet.Controls.Shape and BorderStyle arguments to AreaPainter.PaintRectangle and its BorderStyle.Solid comparison. Unqualified uses such as FillStyle.Flat or Theme.Classic inside the Controls namespace now resolve to the root types, which is correct. I still need a project-wide search for any remaining Controls-qualified or PCComponents-qualified references, including designer serializers that might emit the old names back into generated code.

For testing, the first check is that the project compiles with no references to the old locations. Beyond that, a test should construct this form and assert the resulting values. labelProductID and the other labels should have Shape equal to ObriRex.EntrySet.Shape.Rounded. Every edit box and combo box style should report Theme.Classic. editBoxProductID's style and header1's style should report FillStyle.Flat. The tab indexes 1 through 9 should be unchanged, so the move is shown to change no behaviour.